The panda skinning check bakes each SkinnedMeshRenderer's pose straight into that renderer's own sharedMesh. That overwrites the shared asset with posed vertices, so the model is corrupted for the rest of the session, and later bakes start from an already-posed mesh. The check should still compare vertex positions before and after the animation frames, but it must leave the panda's shared meshes untouched.

Right now the coroutine calls BakeMesh(skins[i].sharedMesh, true) both before the frames and after each frame, then reads sharedMesh.vertices into before[i] and after[i]. BakeMesh writes the skinned result into whatever mesh it is given, so the panda's shared asset gets replaced by baked, world-influenced vertices. The renderer then skins those vertices again, which makes the delta measured by "the native panda skin reaches GPU skinning" unreliable. It also leaves every other user of that mesh broken. The fix is to bake into a throwaway Mesh.

I'll create one Mesh before the loops, reuse it for every renderer and every frame, and Destroy it once the Require checks are done. One mesh is enough because Mesh.vertices returns a fresh array each time, so before[i] (copied via CopyTo) and after[i] stay separate snapshots even though the target mesh is overwritten. The existing comment already relies on that. I could allocate one mesh per renderer, but that adds allocations for nothing. before[i] is still sized from sharedMesh.vertexCount, which should match the baked vertex count, so that stays. One edge case: if a Require throws or the coroutine is stopped early, the temporary mesh leaks, which is probably acceptable in a test. A test should pin down that the sharedMesh vertices are identical before and after the check runs.